The secretary wish screen controller still refers to the old network manager class and to old quest enum names. The rest of the project has moved to the YTS-prefixed singletons and the renamed quest progress, category and state values. This controller needs to follow so it compiles and keeps the same behavior.

Today SecretaryWishSController asks for a progress update when SecretaryWishHelper.CurrentQuestProgress equals QuestProgress.None. It checks the request's list_type against QuestType.Event, and it reads the RocGetQuestList cache and shows the invalid-RO error dialog through PELDETRONetManager. The sibling screens (Screen_SecretaryWishNormal and Screen_SecretaryWishEvent) and the pennant and owner-versus code are switching to YTSNetManager, YTSApp and the renamed QuestState members. So this file's references have to move as well, or the project won't build.

I'll keep the change to mapping names. None becomes Introduction, QuestType becomes QuestCategory, and PELDETRONetManager becomes YTSNetManager. The control flow stays the same: the error dialog still calls didEnd(false), and the null-cache check is untouched. The risky part is whether Introduction really is the old None state and QuestCategory.Event keeps the old integer. The enum definitions still need a look to confirm that. A test should check that the first entry still triggers RequestUpdateProgress and that an event list request with a missing cache still ends with false.